The behavior, behavior-element and binding factories still register their kinds with the old long enum member names and import a collections-contracts namespace they don't need. The kind names have been shortened, so the factories must use them and stop referencing that namespace.

Right now this behavior factory's constructor registers a single kind, WebBehavior.CustomBehavior, with the GUID of BehaviorDescriptor and CreateCustomBehaviorDescriptor as the creator. The enum kinds are being renamed across the factories. WebBehavior.CustomBehavior becomes WebBehavior.Custom. WebBehaviorElement loses its "Element" suffix. WebBinding loses "SystemBinding", so the members are BasicHttp, NetTcp and WsHttp. Every registration line has to follow, or it stops compiling. The Ralvatix.Tools.Collections.Contracts using is probably dead in each of these files, so I drop it here and in the sibling factories.

The registration itself stays the same. The GUID source and the creator are untouched, and the name is the only edit, so I'm not adding aliases for the old names.

In the binding factories, the creators' Binding parameter probably becomes ambiguous. I'll fully qualify it as System.ServiceModel.Channels.Binding. Other callers of the old enum names still need a look. A test should check that the factory still produces a BehaviorDescriptor for WebBehavior.Custom.